On a machine without Excel, importing update lists or opening balances crashes instead of reporting that Excel is unavailable. Both imports should fail gracefully into their existing "Excel not installed" handling, so users get the intended message rather than an unhandled COM error.

Both ImportUpdateLists and ImportOpeningBalances start by constructing Microsoft.Office.Interop.Excel.ApplicationClass directly and then check whether ExcelApp is null, with a comment saying the connection yields null if Excel is not installed. That assumption is wrong: a COM class constructor never returns null. When Excel is missing or its COM registration is broken, the constructor throws, so the null branch is unreachable and the exception escapes the import method.

I keep the existing null check and its handling, since that path already holds whatever message and return value the authors intended. I only wrap the construction in a try, and in the catch I set ExcelApp to null so control falls into that branch. A bare catch is acceptable here because any failure to create the application means the same thing to the user. Both methods share the pattern, so both need the fix. A helper is probably cleaner, but this keeps the change local. A test should check that each import returns through the null-handling path rather than throwing when construction fails.